The CWP API client spells each panel endpoint path as a string literal at every call site. "/v1/account" alone is repeated across create, suspend, unsucspend-style account actions, package changes and the account listing. The provisioning plugin has the same habit with its config key names, its default process and open-file limits, and the default API port. A typo or a future path change has to be caught in many places, and nothing ties the copies together. Each path and key should be defined once and referred to by name. Every request must still reach exactly the same endpoint as it does today.

Right now each method in CwpApiClient passes a literal path to SendAsync or PostAsync. Several account operations post to "/v1/account": create, the three account actions that follow it, the one after the password change, and the account listing near the end. The others are "/v1/changepass", "/v1/user_session", "/v1/packages", "/v1/accountdetail" and "/v1/testconex". The form built for each call and the reader used on the reply vary per method, but the path is the one thing that is pure repetition. Because it is a bare string, a slip such as a missing underscore in user_session would compile cleanly and only fail against a live panel.

The plan is to gather these paths as named constants in a single configuration-side place under the Infrastructure namespace. The client then refers to them by name: Account, ChangePassword, UserSession, Packages, AccountDetail and TestConnection. The plugin class gets the same treatment in the same pass. Its GetConfig keys ("inode_limit", "process_limit", "open_file_limit", "autossl_on_create", "backup_on_create", "user_panel_port") move behind named keys. The fallback limits of 40 and 150 become named defaults on CwpAccountDefaults. The 2304 passed to BaseUrl becomes a named default port on CwpAddress. Both files then import the new configuration namespace.

I could push the paths down into SendAsync and PostAsync, for example by passing an enum and mapping it to a path inside the transport layer. That would mean changing the method signatures, and it would hide which endpoint a call hits behind another lookup. Plain const strings keep every call site readable at a glance and leave the private helpers untouched. This is meant to be a naming cleanup, not a redesign of how requests are sent.

The risk is entirely in the values. Each constant has to hold exactly the old string. That includes the odd spelling "testconex", which I must not tidy into something nicer, because the panel expects that path. Naming the constant TestConnection is fine, but its value stays as it is. The same applies to the config keys: they have to match exactly what administrators already have saved, or existing settings would silently fall back to defaults. The numeric defaults must stay 40, 150 and 2304. The comment beside the change-password call still mentions "/v1/account" in prose. That is documentation, and I'll leave it as text rather than try to reference a constant inside a comment.

Beyond these two files, it is worth checking whether any tests or other classes still hard-code these paths or keys and could use the names instead. I'll search for the literal strings afterwards. I haven't confirmed whether anything else, such as a settings schema, declares the config keys. If something does, it should probably point at the same names so the two cannot drift apart.

A test should pin the wire behaviour, not the refactor itself. Using a fake IPanelTransport, each client method should post to the same path as before: create and the account actions to "/v1/account", password change to "/v1/changepass", session to "/v1/user_session", packages to "/v1/packages", usage to "/v1/accountdetail" and the connection test to "/v1/testconex". For the plugin, a test should check that unset limits still resolve to 40 and 150 and that the API address still uses port 2304.